Several places in the app name local variables and fields exactly after their own type: a local `LoanDataLD` of type `LoanDataLD`, a list field `LoanDataLD`, and a `TALDARENLocalDB` field of type `TALDARENLocalDB`. This makes the code confusing to read, since a reader cannot tell whether a member access refers to the type or to the instance. Some view models also call a method named `INotifyPropertyChanged` instead of `OnPropertyChanged`. Variables should have clear camelCase names that differ from their types, and property-change notifications should be consistent. Behaviour must stay the same.

In the view model's `LoadData`, a local declared as `LoanDataLD LoanDataLD = null` receives the first match from `LoanDataLOCAL` for the current `LoanNumber`. The method returns early when nothing is found. Otherwise it logs the borrower's name and copies `LoanNumber`, `PropertyStreet`, `TotalDue`, `ProblemLoan` and `NextPaymentDue` into the view model's properties. Because the local shares its type's name, C# settles each `LoanDataLD.X` reference through the color-color rule. That compiles, but a reader can't easily tell whether `LoanDataLD.TotalDue` is static or instance access. The same pattern shows up as a list field in the loans page and as the `TALDARENLocalDB` fields in the local data manager and another view model.

I'm renaming the local to `loanData`, following the camelCase convention already used by fields like `localDataManager`. Every use inside `LoadData` needs the new name: the null check, the log message and the property assignments. I'm keeping the method's logic exactly as it is. That includes the early `return` when nothing matches and the `TotalDue == null` formatting with `{0:C}`. The other option would be to fully qualify the type everywhere, but that is noisier and leaves the clash in place. The page's list becomes `loans` and the database fields become `taldarenLocalDB`, with every reference in `ChevronClicked` and the data manager methods updated to match.

In the loans view model, the `INotifyPropertyChanged(...)` calls become `OnPropertyChanged(...)`. The `ShowAd` setter already calls `OnPropertyChanged("ShowAd")`, so it will now raise that notification twice in a row. I need to decide whether to drop the duplicate call there. A successful build is the main check. A test should confirm that `LoadData` still fills `LoanNumber`, `LoanAddress`, `TotalDue` and `ShowProblemLoan` from a matching record, and leaves them untouched when no loan matches.